In the Inbox, when a server call fails (opening a message, replying, deleting), the inline loading indicator stays on and the user gets no explanation. Failed inbox calls should release the screen and, when the server sends an error text, show it as an error popup. Right now the screen looks stuck.

Each inbox API callback handles only `APIRetType.Success`. On success it turns `Helpers.InlineLoading` off and updates the view. For example, it calls `SetAsRead` and `MessageDetailsDom` when a message opens, shows the "msg_replied" message and hides the details after a reply, or reloads the tab after a delete. Any other return type falls through with no branch at all. So the loading overlay started before the call is never cleared, and `res.txt` from the server is dropped. That holds for the four call sites involved, including the delete confirmation nested inside a popup callback.

The fix is an else branch at each site. It turns off inline loading and, if `res.txt` is not empty, calls `Helpers.ShowMessage(res.txt, "error")`. I'm using a plain else instead of checking for `APIRetType.Error` specifically, so that every non-success outcome frees the screen. An empty text still frees the screen but shows no popup. A test should script failing replies for reply, delete and get-message. It should assert that the popup shows each text and that "Inline Loading" ends up inactive.